Going back into a zone that was already visited does not work as it should. An entrance without a clear prerequisite should be marked as used once it is taken, and then left out of later random picks. Re-entering a visited zone from the map should load the level cleanly.

The random-pick filter rejects an entrance when its cooldown is 1 and its mustClearPrereq is -1. After a zone is chosen, the entrance gets cooldown = 1 only when mustClearPrereq is -1. Both checks use -1 as the "no prerequisite" marker. The zone data probably stores 0 for that case instead, so the mark is never set and the filter never excludes anything. A second visit then behaves differently from what the comment promises.

I'll change the marker to 0 in both places together. If only one changes, the marking and the exclusion would disagree. I still need to check whether mustClearPrereq can ever be 0 as a real prerequisite reference, because that would now be read as "none".

The tests should walk off a visited zone's pin, tap it again and re-enter the level. They should do this both after a fresh start and after a save, and report no player-loop errors.